Several local variables in the admin updater have names that hide what they hold. In the two methods that decide whether to update all files or only modified files, the installed application version is called `major`, though it is a full version and not a major number. The database-version reader returns a variable called `interfaceVersion`. The script-running loop iterates with `version1`. Readers keep misreading the version comparisons that decide what gets updated and which SQL scripts run. Please rename these so each name says what it holds. Behaviour must not change at all.

The code is right, but the names mislead. `IsUpdateAllFiles` and `IsUpdateModifiedFiles` both take `GetCurrentVersion()` into a variable named `major`. They null-check it together with `update` and compare `update.CompareTo(major)`. In the modified-files path they also check `update.Revision == major.Revision + 1`. That last check reads as if a major number were set against a revision, but `major` is the whole current `Version`. `GetCurrentDatabaseVersion` builds its result in `interfaceVersion`, which suggests some interface assembly version and not the value read from the database. The script loop walks `scriptFiles.Keys` as `version1` next to two other variables, `version` and `databaseVersion`, so `version1` versus `version` is easy to misread.

The cause is naming only. My fix is to rename each local to what it holds: `currentVersion` in both update-check methods, `databaseVersion` inside `GetCurrentDatabaseVersion`, and `scriptVersion` for the loop variable. I thought about going further, such as pulling the duplicated comparison in the two `IsUpdate…` methods into one helper or renaming `update` to `newVersion`. But the request is about readability without any change in behaviour, and a refactor would widen review for little gain. So I keep to renames and leave structure, log text and control flow alone.

I have to check that no name collides. `databaseVersion` inside `GetCurrentDatabaseVersion` is a local of that method alone. The script-running method has its own `databaseVersion` in a separate scope, so there is no clash. In the loop, `scriptVersion` must not shadow anything already in that method. I'll check the enclosing scope before settling on it. Every use of the old name has to change: the `CompareTo` calls, the `scriptFiles[...]` indexing for the log message, and `ReadAllText`. A missed one would either fail to compile or, worse, bind to the outer `version`. That is exactly the confusion I'm trying to remove.

Nothing outside these methods refers to the locals, so no other file needs touching. The conditions stay exactly as written: `> 0` against the database version, `<= 0` against the target `version`, and `Revision + 1` for the modified-files path.

Since behaviour is meant to be identical, tests should lock in what already happens. When the current and new versions are equal, the result is "up to date". A new version one revision ahead allows a modified-files update. Null versions set `_isUpdateSuccessfull` to false and return false. Only scripts whose version is strictly above the database version and at or below the target version run. Running those before and after the rename should give the same outcomes.